Product lookups against the Holoo accounting API break on some product codes. The code is put into the query string as it is, so codes with characters like spaces, "&", "+" or "#" reach the API garbled or truncated, and the lookup misses or matches the wrong product. The existence check also throws when the API returns no product list instead of reporting "not found." The error logged when listing products also loses the exception itself. Lookups should work for any code, a missing list should mean "does not exist," and logs should keep the exception.

Today GetProductDetailsByAsync and ExistAsync interpolate the raw filter or search string straight into `/Product?Code=...`. Any reserved character in a product code changes the meaning of the query. A "&" starts a new parameter, a "#" cuts the URL, and a "+" may be read as a space. Then the details lookup throws its "not found" ArgumentException for a product that actually exists. ExistAsync also calls `response.Product.Any()` directly, so a null Product list throws instead of returning false. GetProductDetailsByAsync already guards with `?.Any() == true`, so ExistAsync is just inconsistent. In the catch that returns an empty product list, `_logger.LogError(ex.Message, ex)` treats the message as the format template and the exception as a format argument, so the stack trace never reaches the log.

The fix is to escape the value with WebUtility.UrlEncode where it goes into the URL. I keep the original filter in the ArgumentException message so users see their own code and not the escaped form. Building the URL some other way would also work, but escaping only the value is the smallest change. It matches what I'm doing for the customer mobile lookup elsewhere. For ExistAsync I use the same null-tolerant check as the details method. For logging I switch to the `LogError(ex, ex.Message)` overload, as I'm doing in the invoice service.

Tests should cover a code containing "&", "+" and a space reaching the API as one Code value. They should also check that ExistAsync returns false, not throwing, when Product is null or empty.